The element-reading loops in the PowerPoint parser use a boolean called `flag` that says nothing about its purpose, so readers need the comments to follow the loop. Its name should say that the reader was already moved past a skipped element. Parsing behaviour must not change.

Each constructor's loop calls reader.Read at the top of every pass unless the boolean is set. It then clears the boolean and, on an element node, stores the result of ProcessElement in it. When that result is true, it calls reader.Skip. Skip already leaves the reader on the next node, so the boolean's real meaning is "the previous element was skipped, don't Read again." The name `flag` hides that, which is why most copies carry a comment explaining it. Renaming it to `skipped` makes the condition `if (!skipped) reader.Read()` read correctly on its own. I prefer this to restructuring the loop, which would risk dropping a sibling node.

The same loop appears in many parser classes, including GroupShape, PlainElement, LeafElement, ChoiceElement and FillProperties2. I rename it in all of them for consistency. The control flow stays the same. Existing parse tests should still pass, especially one where a skipped element sits directly next to a sibling element, to confirm that sibling is still read.